When a template uses the same collection placeholder twice, such as "{Ids}-{Ids}", or contains a lone closing brace, filling it produces wrong output. The collection should expand once per item, with every occurrence filled, and a stray "}" should stay as literal text.

Two things go wrong. In EnumeratePlaceholders, a '}' unconditionally sets c to true and clears o. A closing brace with no '{' before it therefore still counts as the end of a placeholder, and whatever is in s1 gets emitted as a key. The fix is to set c = o, so only a brace that closes an open placeholder ends one, and a stray "}" stays in the text. Second, EnumeratePlaceholders reports a key once for each occurrence. When FillTemplate handles the first "Ids", it probably replaces every "{Ids}" in s and expands the collection into lines joined by jd. When the same key comes up again, it would resolve and expand a second time.

Rather than de-duplicating keys inside the enumerator, I skip any key whose "{k}" no longer appears in s. This also covers keys already consumed by an earlier fill. The test should pin down that "{x}{Ids}-{Ids};" yields one line per item, "{x}1-1;" and "{x}2-2;", joined by "\r\n". It should also check that "{x} } {Ids}" keeps the literal " } ". The StringTable cache has to be filled with neutral tokens, since the filler reads from it.